Asking the upload process for one file's progress returns whichever file is being transferred now, not the file asked for. Also, a bad upload request (empty file list or blank transfer data) fails with a generic invalid-parameter code, while callers need a code specific to a rejected transfer request.

GetFileProgress(uint fileIndex) in the upload process takes an index. Under _processLock it clones the Progress of _fileTransferItemList[_currentFileIndex], so the argument is ignored. A caller reading progress from another thread while Execute runs always gets the current file. The fix is to index the list with the requested fileIndex, cast to int, and keep the lock and the Clone. An index at or past the list count would now throw from the list rather than quietly return the current file. Whether GetFileProgress should check the index against TotalFileCount first is still an open question. For now I leave that as the list's own out-of-range exception.

The upload constructor throws ULException with ErrorCode.InvalidParameter when fileList is null or empty or transferData is blank. The download constructor uses ArgumentError for the same case. I switch both to InvalidFileTransferRequest so callers can check one HResult. That enum value has to exist in ULError. Tests should pin down two things: progress for a non-current index, and the error code each constructor gives for an empty list.